The target-distance logic value behavior throws a NullReferenceException every frame when the scene has no QCARBehaviour yet, for example before the AR camera is set up or in a scene without one. It should wait quietly and keep retrying until a camera appears, and only then compute distances.

Right now GetCamera casts the result of FindObjectOfType(typeof(QCARBehaviour)) and reads .gameObject on it straight away. When no QCARBehaviour exists, the cast yields null and the property access throws before the existing myCamera != null check can run. The comment already says the lookup repeats every frame until the camera is found, so the intent is to retry, not to crash. I'll keep the found QCARBehaviour in a local and assign myCamera only when it is non-null.

Fixing GetCamera alone isn't enough. The caller calls GetCamera when myCamera is null and then goes on to the distance computation, which presumably uses cameraTransform. So the caller must also return early when myCamera is still null after the lookup. That skips the frame, and a later frame tries again. The same pattern exists in the angle, follow-camera and rotate-towards behaviors, so their lookups get the same null check. A test should run a frame with no QCARBehaviour and expect no exception and no computed value. It should then add one and check that the camera is picked up and the distance is computed.